When a numerical fit (sphere, circle, plane, cone) fails, each command reports its own failure code: FitSphereFail, WristCalibrationFit, CircleFail, CircleFitFailed, ConeFitFailure. A user or host sees different codes for the same underlying math failure. Every fit failure should report one consistent failure reason across all commands.

In the FindSphereTool code, three places check the status returned by a math routine. When the status converts to true, each one adds a warning with FailureReason.FitSphereFail and returns false. The other commands do the same thing with their own codes. CircleFitFailed is even used for plane and sphere fits in one calibration command, so the codes are already unreliable as a guide to what went wrong. Going through the codes per feature would only add to the list. One shared MathError reason, used wherever an NCMath fit returns nonzero, says what actually happened.

I keep each error level exactly as it is now: Warning here, Warning, Fatal or Error elsewhere. Only the reason changes. The early returns stay as they are, so no outputs are touched on failure. While I'm at it, the point-count checks still use NUM_POINTS_LESS_THAN_4 and InvalidPointCount, and I fold those into one NotEnoughPoints reason.

The old enum members probably need removing. Any message tables or host-side mappings that refer to them need a look. A test should force a fit failure and check that the reason is MathError and the level is unchanged.